The asset, column and live-list download scripts are hard to read and search. Several private fields and a shared JSON data class carry misspelled names ("Dwonload", "Classidy", "Chlid", "apiket", "Rrl"). A few spots also create an object only to overwrite it on the next line, or carry a stray double semicolon. I want these names spelled correctly and the needless allocations and temporaries gone, so the code reads cleanly and is easier to grep. Download behaviour, including when completion is signalled and how duplicate categories are skipped, must stay exactly as it is.

In DownloadAssetJson, FindClassify parses the category list into the findClassify field and fills currentDownloadClassifyIdList. If that list is empty, it raises the finished flag straight away. Each content response counts once towards downloadAssetsCount, and the flag is raised when the count reaches the list size. Update then resets the flag and sets UIStateCenter.Instance.DownloadJsonFinished. Responses whose category maps to a subType already in the record list are skipped after they have been counted. None of this logic is wrong. The problem is only that it hides behind names like isDwonloadAssetsFinished and downloadedClassidyRecord, plus a few dead statements.

The field renames are private to the class, so they only need every use updated consistently: the declaration, the check and reset in Update, the two places that raise the flag, and the Clear, Contains and Add calls on the record list. The data class rename, FindChlidColumnContent to FindChildColumnContent along with ChlidColumnRows to ChildColumnRows, crosses files. DownloadColumnJson also deserializes into it, and I still need to search the project for any other reference. JsonMapper maps members by field name, and the field names (rows, data, total and so on) stay as they are, so renaming the types should not change how responses parse. JsonHD gets the same treatment for apiketSN and requestRrlHDDic, and any other uses of those two fields in that file need updating too.

The second kind of cleanup removes redundant work. Several spots construct an empty object and then immediately replace it with the result of JsonMapper.ToObject. In DownloadAssetJson this happens with findClassify and findContent. I want to declare and assign in one step instead. One subtle case is findClassify, which is a field rather than a local. If ToObject throws, the field used to hold a fresh empty instance. Now it keeps whatever an earlier call stored. The exception ends the coroutine either way, so I think that is acceptable, but it is the one place where this is not a pure no-op. Elsewhere I want to drop the temporary strings in JsonHD's Source computation and in DownloadColumnJson's file-read helper. I also want to pass the BackToMenu argument directly, since Call takes params object[]. The double semicolon after classifyIdDic.Clear() goes too.

I am deliberately not touching logic here, even where the comments describe odd behaviour. Mixing a rename with behavioural fixes would make both harder to review. Keeping this purely cosmetic means a reviewer only has to confirm that each renamed identifier resolves and that each inlined expression computes the same value as before.

For testing, the main check is that the project compiles with no stale reference to the old type or field names. After that, a run through a column download should confirm three things. DownloadJsonFinished still becomes true once per load, both when a column has no categories and when every response arrives. Two category ids that map to the same subType still produce one set of entries, not two. The column list and recommended content still parse and fill as before.